The built-in map test only drives the map's address searcher directly. It never checks that an address picked on the real lookup screen gets navigated to on the map. I want a test that walks that path through the actual screens. To do that, it needs the screen-test helpers for the main window, the window manager, finding buttons and tapping.

ScreensTests already sets up a shared MainWindow in sMainWindow over a TaxiDataSource. It has helpers too: Windows returns TaxiDataSource.Current.WindowManager, Button finds a GraphicButton by its ".Normal" theme, and Tap draws and then presses in the middle of a control. All of these are private, so the map tests in another class can't use them. The new test there picks the built-in map through the configuration, opens the lookup screen and taps its way to an address. Copying these helpers would duplicate the window setup and the lock-guarded main window. So I'm widening sMainWindow, Windows, Button and Tap to internal and leaving their behaviour alone. sDataSource and the lock stay private.

Tap is an instance method, so the caller probably needs a ScreensTests instance, or has to reach it another way. That needs checking when I write the test. Because sMainWindow is shared, both test classes may have to honour sLock so they don't race on one window. The test should pin down that the chosen address ends up as the map's destination.